In the customer-order import form, an imported detail line can keep a product code that no longer exists in the product master (TBA011), for example when the product is deleted after the import check but before the preview appears. The order then looks valid, and the user only finds out later. Once the preview is up, the form should check again in the background whether each detail's product code still exists. Any code that has gone should appear as unmatched, with the order marked in red, so it is caught before saving.

Right now the background worker's DoWork handler collects the distinct 商品代碼 values that no longer exist in TBA011. It queries through AdoConn1 and builds the SQL by concatenating SqlInsert(str代碼). Nothing is done with the list it returns in e.Result. The import path probably also never starts the worker. The screen uses AdoConn1 at the same moment, and sharing one connection between the UI thread and a worker thread is risky. So in DoWork I open a separate ClassDB on pub_連線字串(PuSQL_DBSER), skip the work if Open fails, run a parameterised query with @A01, and close the connection when done. I start the worker after endshow1, and only when END1 is true and intErr is 0. It gets dtP.Copy, so the background loop never reads rows the grid may be editing.

In RunWorkerCompleted, which runs back on the UI thread, I find the dtP rows for each missing code. For each one I clear 商品代碼 and set 比對 to fw("失敗"), then call CheckDetailData(0, True), which should mark the order red and block saving. That last part still needs a check. If there is an error or a null result, the handler does nothing.

The test inserts BK001 and deletes it when gvOrder's data source changes, which is after the import check has already passed. It then asserts the code is still showing, waits until the worker is idle, and asserts that the product code cell is blank and the order's 明細 column shows "X".